The escena51 and escena12 test classes each carry their own copy of the same scaffolding: the progress-string builder, loading a level the way the bought version's menu does, the message-panel lookup, starting the race, and long hand-written blocks that check the intro panel, the driving, the winning or losing panel, the saved progress and the jump to the publicidad scene. The escena32 and escena52 tests have the same duplication. A fix to one copy is easily missed in the other. The tests should share this code and still check exactly what they check today.

Escena51Tests derives straight from Juego and defines privately a static Cadena, which builds a "-" followed by a given number of ones padded with zeros to 35. It also defines Nivel, which boots into "escena51" and writes "hechos" and "visibles" with optional overrides before running an optional scene tweak and 60 frames. Monedas, Panel and Carrera are private too. GanaElNivel checks the intro texts by hand, then holding the accelerator, the coins and the laps. After that it checks texturaFinalB, the texto04 and texto05 messages, the done flag at index n, that the first '0' in visibles became a '1', and that the scene moves to publicidad after 600 frames. The losing test closes the same way but with texturaFinalM, texto06, the optional time-out message texto08 and the untouched "hechos" string. Escena12Tests has its own nearly identical Cadena, Nivel, Enter, Panel and Carrera, differing only in the scene name and in Nivel lacking the hechos and visibles overrides.

I'll move all of this into one abstract base for both scenes, Juego12y51, and keep Juego itself free of it. Escena32 and escena52 prepare levels differently: the levels before are done but one, and the intro comes in 120 frames. They get their own abstract base, Juego32y52, built the same way. Putting everything on Juego would force one loading convention on every scene, and static helpers would still need the scene name threaded through every call. An abstract Escena property that each subclass overrides ("escena51" here) feeds CargarTrasArranque and keeps the helpers as instance members that use d, Ordenes and Texto. They become internal, so they are reachable without widening Juego.

The base's Nivel takes the union of both signatures: hechos and visibles default to -1, meaning levels before done and the level itself visible, plus the optional scene action. Escena12's callers keep their old behaviour through those defaults. The escena51 tests that pass explicit counts, probably the actualizaCadena test, keep working unchanged.

One catch is the intro texts. d.texto26, d.texto21 and the rest are only set once the boot has run, so evaluating them before Nivel could read empty values. Intro therefore takes the title and objective as Func<string> and calls them after loading. It also returns d.nivelesVisibles captured before the race, because the win check compares the saved string against that earlier snapshot to find which hidden slot got uncovered. The mensaje3 check against texto03 moves into Intro as well.

The rest of the flow becomes base helpers: Corre for the accelerator and coin part, Ganado for the winning close, Perdido for the losing one, and Rivales for the rival count and approach check. Escena51 keeps Vueltas, because the way68 and triggerSalida crossings are specific to its laps. The parameters I pass carry what used to vary inline: 10 as the starting time, the coin count, 600 and 100 as waits, and the tiempo flag for the time-out message. Their exact meaning belongs to the base implementations, which I still need to write carefully so they reproduce the assertions I'm deleting. That includes the texturaFinalB and texturaFinalM panel names, the per-index progress checks and the publicidad transition.

For verification, GanaElNivel for 13 and 19, the losing theory, LosRivalesVanASusPuntos and the escena12 tests must all pass unchanged in intent. Each still has to pin down the panel texture, the message texts, the exact "hechos" and "visibles" strings afterwards and the switch to publicidad. I should also check that a deliberately wrong expected title still fails, to confirm the deferred lambdas really are compared.